Saving a drive's parameters as a backup and loading that file back, with no error handler passed, does not work cleanly. Probably one entry the library cannot send takes the whole load down. A backup should load back and restore the saved values.

When the send loop copies a job's header into the outgoing segment and then calls GetNextJobSegment, an exception from a request that cannot be encoded escapes. The header is left in the segment and the connection probably drops. A backup file probably holds such an entry, likely P-0-0195.0.0. With no error handler, LoadParameters then has nothing to absorb the failure. The fix belongs in the send loop: take the header back out and end only that job with PDU_SIZE_MISMATCH. That is better than having LoadParameters skip known parameters, which would only hide the cause.

At the drive level, I want a test that pins what a user sees. It saves a Backup to a temp file and asserts the file contains P-0-0195.0.0, so that entry is really covered. It then changes S-0-0091.0.0 by one and flips a bit of P-0-1380.0.0, loads with 0 as the handler, and asserts both values are back. The temp file is deleted in a finally block.